If a rail is tapped off and then tapped back on quickly, it ends up invisible even though it counts as on. The hide animation from the earlier tap keeps running, scales the rail to zero and hides it. Re-enabling a rail mid-hide should leave it visible and on.

Today toggleRail builds a local DOTween Sequence each time it is called. Turning the rail off punches the scale, scales Y to 0 over 0.3 s, and calls hide in OnComplete. Turning it on calls show and then scales Y back to 1. Each sequence is a local variable, so nothing can reach it later. If the rail is turned on while the off sequence is still running, both sequences fight over the scale. Then the old one finishes and hide fires on a rail whose railOn is already true.

I'll keep the sequence in a field, scalingSeq, and Kill it at the start of every toggle, before railOn is read. A killed tween doesn't run OnComplete by default, so the stale hide never fires. The new sequence then has sole control of the scale. Killing a sequence that has already finished, or that is null on the first call, has to be harmless. That is why there is a null check.

The test should turn the rail off, then back on after about 0.2 s, and let time run. It should check that railOn is true and the mesh is still enabled. A later off should still hide the mesh.